Combo setups across the UI pass display modes through a pile of overlapping ComboComType spellings: IDAndName2, CodeName, HAVE_CODE_NAME, ID_NAME, IDNAME, Code, NAME, NAMEID, and others. Callers can't tell which ones mean the same thing. Move every call site to one canonical naming so the modes read consistently.

In this sale form, cboVat_Purchase_Id and cboPrints_Id are set with ComboComType.IDAndName2. Nearby, cboPayment_Method_Id already uses NameOnly, which is the canonical name-only form. Other screens express the same "show ID and name" intent as CodeName, HAVE_CODE_NAME, ID_NAME, IDNAME or ComboComCodeName, and those are being moved to IDName. Code and HAVE_CODE go to IDOnly. Name, NAME and NAMEID go to NameOnly. So here both IDAndName2 calls become IDName, and the other arguments stay exactly as they are, including the trailing false.

I'm settling on one canonical set rather than adding more aliases, because aliases are what caused the confusion. One case needs care. IDAndName2 suggests it may have differed from a plain ID-and-name mode, for example in column order. I need to check how the ComboComType enum and the combo Set code handle it, so that IDName gives the same columns here. Any remaining uses of the old names elsewhere in the project also need updating. A test should confirm that both combos still display ID and name columns and still bind VAT_PURCHASE_ID and PRINTS_ID.